Commander stats saved by an older version hold a shorter per-commander array. When a newer stat is asked for, the highest, lowest and total across commanders throw instead of treating the missing entry as 0, as reading a single stat already does. Separately, the first fastest-game value for a commander is never recorded, so that stat cannot get started.

GetHighest, GetLowest and the total loop index each commander's int array directly with the stat's position. GetStat resizes a short array, so it returns 0 for a newer stat, but these aggregates throw on an old save. I want them to agree with GetStat. The simplest fix is a bounds check that reads 0 when the index is past the array's end. That keeps the aggregates from writing to the stored data. Resizing every entry inside a getter would be the other route. The -1 skip in the total stays as it is, and a missing slot counts as 0 there too.

SetIfLower only stores a value below the current one. GetStat returns -1 for an unknown commander and 0 for a zero-filled slot. A real value like 70 is never below either of those, so nothing gets stored. I'll treat any current value of 0 or below as "no value yet" and store unconditionally then. Tests should check that an old two-element array gives 0 for the highest, lowest and total of a later stat. They should also check that SetIfLower records a first fastest-game value for both an existing commander and an unknown one.